The generator class that writes Java data files and updates the database XML config is hard to read. The four public marker constants are numbered, so nothing says which one guards the custom import block and which guards the custom method block. The XML property variables are named as if they held errors, and the merge step mixes numbered and unnumbered locals. A redundant cast also adds noise. Please give these clear, descriptive names so the merge and config-update logic can be followed at a glance. Generated output and config handling must stay exactly the same, including the marker text.

The class keeps user-written code across regenerations. When the target file exists and the freshly rendered text contains a start marker, it reads the old file. It finds the region between each start and end marker in both texts and uses Replace to swap the generated region for the old one. There are two marker pairs. One holds "//customImport" and "//end customImport". The other holds "//customMethod" and "//end customMethod". The constants for them are CUSTOM_FLAG0_START/END and CUSTOM_FLAG1_START/END, and the locals follow the same scheme with no clear pattern: startTag1, endTag1, startCodePos1, endCodePos1, then startTag2, endTag2, startCodePos, endCodePos. A reader has to match FLAG0 to the import block and FLAG1 to the method block by reading the string values.

I plan to name the constants after what they guard: CUSTOM_IMPORT_START/END and CUSTOM_METHOD_START/END. The locals follow suit: importTagStart/End and importCodeStart/End for positions, then oldImportCode/newImportCode. The method block gets the parallel names. Naming by template position versus existing-file position keeps the two halves symmetric. The string values must not change, because templates and files already on disk contain that exact text. Changing them would stop old custom sections from being found, and each file's custom section would be replaced by the template's.

The constants are public, so renaming them changes the class's surface. Before I commit, I still need to search the project for uses of the old names, for example in templates or other generators. Any caller would fail to compile rather than misbehave, which at least makes missed spots visible. I am not adding aliases under the old names. The numbered names are the thing I want gone, and keeping them would hide the rename.

In the database config update, urlProError, usernameProError and pwdProError each hold a dataSource property element found by XPath, not an error. I will rename them to urlProperty, usernameProperty and passwordProperty. The comparison and SetAttribute logic and the log messages stay as they are. In the class-item loop, className1 becomes mappedClassName, which says where the value comes from and avoids a clash with an outer className. Where CreateDatabaseSettings is assigned to settingsNode, the (XmlNode) cast looks redundant. It probably returns XmlNode or a subclass such as XmlElement. I will drop the cast only after checking that the return type can be assigned without it, so the build confirms it.

This is purely a naming change. The > 0 position checks, the Substring arithmetic and the Replace calls keep their exact form. So do the conditions on the XML properties and the Dictionary.Add. The existing comments on those spots stay as they are. Changing behavior would make this harder to review as a rename, so it belongs in a separate change.

For tests, the main thing to pin down is that nothing observable moves. The four marker constants should still equal their current literal strings. Regenerating a file whose existing copy has edited content inside both the import and method sections should keep that content, just as it does today. Running the config update against an XML file with stale url, username and password values should rewrite those three attributes and leave everything else untouched. A build of the whole solution will catch any remaining use of the old constant names.